Turrets shown in the hangar's Defences tab pick up targets and report errors, because their range only meets the right things after mission setup. A defence's range should meet what the player's shots meet wherever the defence exists, so turrets on show stay idle.

Today `FitDefences` walks every `TriggerCollector` under each defence prefab and moves its object onto `PlayerShotLayer`. That is the only place where the range gets its layer. The fix-up probably runs only when missions are prepared. Anywhere else, such as the hangar's Defences tab, the "Range" trigger sphere keeps whatever layer it was built with. It probably overlaps things it should ignore, so the turret picks a target and errors out. Patching the hangar separately would only add a second fix-up site. It is cleaner to give the sphere its layer where it is created, in the helper that adds the "Range" `SphereCollider` and `TriggerCollector`. Then every defence gets it from the start, and the loop in `FitDefences` becomes redundant and can go.

The helper will read `MissionScene.PlayerShotLayer`, so that constant has to be reachable from there. One edge case needs checking. The old loop caught every `TriggerCollector` in the prefab, including inactive children, and the new approach only covers ranges made through the helper. I need to confirm that the turrets, the Mine and the RecruitTank get all their collectors that way. The test should open the Defences tab in the hangar, check that the cannon turret's name and cost still show, and check that the screen output contains no "Error".